Stop-limit orders on Blofin get their limit price on the wrong side of the stop: a buy stop at 100 with a 1% range gets a limit of 99, and a sell gets 101. Once the stop triggers, the limit is then unlikely to fill. A buy's limit should sit above the stop and a sell's below it, so the triggered order can actually fill.

When isLimit is set, the code computes percentDifference as stopPrice * percentRange / 100. It then subtracts that from the stop for a Buy and adds it for any other side. The comment documents the same choice, so a buy stop at 100 with 1% becomes 99. That is backwards. A buy stop triggers on a rise, and a limit below the trigger leaves the order resting and unfilled. The offset should give the order room in the direction of the move. I'll flip the sign so Buy adds percentDifference and the other side subtracts it, and I'll rewrite the comment and its example to match.

Rounding with TradeUtilities.GetPrecisionFraction(stopPrice) stays as it is. The non-Buy branch covers sells. A test should check that a stop at 100 with 1% gives 101 for a buy and 99 for a sell. It should also check that the result keeps the stop price's fraction digits. Callers that place stop-limit orders with this value probably need a look.